The temperature setpoint handlers in this form indent the statements inside each locked block one level deeper than the project's chosen layout. The sibling forms, which write the same setpoints through Monitor.Enter/try/finally, are being moved to a layout where those bodies sit flush with their enclosing braces. This file should follow the same layout so that the parallel handlers line up when compared side by side. This is purely a whitespace change: nothing the handlers compute or write may change, including scaling, sign handling, masks and target numbers.

Each handler in this file follows the same pattern. It validates the entered text, and inside a lock (this) block it converts the text to hundredths with Convert.ToInt64(Convert.ToDouble(...) * 100.0), calls SetMaskValue with the 65535L mask and a per-box target, and then records the accepted text in lastvalue, valueminreltempcorr or valuemaxreltempcorr. The targets are 14 and 15 for day and night heating, 16 for depression heating, 17 to 19 for the cooling boxes, 32 and 33 for the relative corrections and 34 for the minimum user setting. The minimum relative correction multiplies by (0.0 - 100.0) so the stored number is the size of the correction. The statements in every lock body, and the comments among them, sit one tab deeper than the lock braces.

The goal is a single layout across the related forms. The other files hold the same handlers written with Monitor.Enter, try and finally, and there the bodies of try and finally are being placed flush with their braces. If this file keeps its deeper indentation, anyone comparing a KeyDown or Leave handler here with its counterpart elsewhere sees indentation noise on every body line. That makes it harder to confirm that, for example, target 15 and the sign flip for target 32 agree across forms and across the Return and Leave paths.

I will change only the leading whitespace. For every lock body in the file, I will remove one tab from each statement and comment line so it lines up with the lock's braces. I could run an editor's auto-formatter, but it would push the bodies back to the deeper level I am moving away from, and it would probably touch unrelated lines in the same file. I will also not rewrite lock as Monitor.Enter/try/finally to match the other files more closely. That would be a structural change, and this task is limited to layout. The lock statements, their braces, the catch blocks and the surrounding validation all stay exactly as they are.

There are a few details to watch. The comments inside the locks move along with the code, including the day-heating notes on the mask and on lastvalue, and the notes on the night-heating target and the sign flip. In the minimum user settings handler there is a blank line between SetMaskValue and the lastvalue assignment. It is whitespace-only, and I will leave it as it is rather than reformat it, so the edit stays limited to lines with content. I also need to make sure no tab slips into or out of a string or an expression. Every edited line must differ from its old form only in leading whitespace, so the numeric literals 65535L, 100.0 and (0.0 - 100.0) and each target number stay exactly as they are.

Nothing else in this file needs to change. The other forms get the same treatment in their own bodies, including the Monitor.Exit lines in their finally blocks. Their handlers for the shared boxes should still be checked against this one so the layout is consistent everywhere.

No behavioral test applies, because the compiled program should be identical. The useful check is that a whitespace-insensitive comparison of the file against its previous state shows no differences, and that the project still builds. As a sanity check, typing a value such as 21.5 in the day heating box should still write 2150 to target 14 on both Return and Leave, and a minimum relative correction of -1.5 should still write 150 to target 32.